The calibration form's N2 valve close/open routines still compare loop types against the old nested enum clsB310Loop.LpType.CapLoop. Other forms are moving their loop-type checks to the shared loop-type enum. The calibration form should match, so that capillary loops are found consistently across the app.

In frmCalib, two routines walk loops 0 to 31 of Globals.goLoops(0, N). One closes the N2 valves that are in CAL-N2 mode and the other opens them. Each picks out capillary loops by testing LoopType = clsB310Loop.LpType.CapLoop. For those loops they change the control mode and setpoint, to 0 and 0 when closing and to 2 and 100 when opening, and only when OutputADevice is 1, except that closing sets the mode to 0 for every such loop. Other forms are being moved to the shared LpTypes enum, for example LpTypes.Probe_Gas and LpTypes.lpPSIP5, so this form should follow and compare against LpTypes.CapLoop.

This is a plain rename of the enum. Both routines keep the same loop range, device check and mode/setpoint values. I should check that LpTypes.CapLoop has the same underlying value as the old member. Otherwise no loop will match and the valves will silently stay put. A test should set a loop to CapLoop with OutputADevice 1 and confirm that the close and open routines still change its mode and setpoint.